Tests that create a view model and immediately check whether its commands can execute are flaky under xunit. A command can still report its initial CanExecute state when it is read. The tests should see the same settled state that a WPF user would see before clicking.

The test class constructor currently writes a printers file and a drivers file into the server's data folder and then builds the view models. The commands on those view models are probably ReactiveCommands, and their CanExecute updates go through ReactivePropertyScheduler's default scheduler. Under xunit the synchronization context posts that work instead of running it right away. So when a test reads CanExecute on a freshly built command, it can get the initial value rather than the computed one. Under the WPF dispatcher this never shows, because the update lands before any click can happen.

I plan to call ReactivePropertyScheduler.SetDefault(ImmediateScheduler.Instance) at the very top of the constructor, before anything is created, and to add a comment explaining why. I prefer this to adding waits or pumping the context in each test, because it fixes every test in one place. I still need to check that the default scheduler is process-wide. If it is, it will leak to other test classes, which is probably acceptable for them too.